The configuration code for the process map object type spells out the alias "M-Files.ProcessMaps.ObjType.ProcessMap" as a literal string in several places. It does so when resolving the object type and again when building the RensaZo.Sections metacard sections, both the V2 and the primary ones. The same alias is already defined centrally next to the deprecated one, where object types are created and registered. These scattered copies can drift from the central definition, and a typo in one would fail only at runtime. Every lookup and metacard binding should refer to the single defined alias so they stay in sync.

Right now the configuration loader resolves the process map object type by calling PMapAliasToGUID.ResolveObjectTypeAdminByAlias with a hardcoded "M-Files.ProcessMaps.ObjType.ProcessMap". It then uses ProcessMap.ObjectType.ID to fetch the classes. Further down, when the RensaZo.Sections metacard section is missing, it is created through MFMetacard.CreateMFMetacardSectionV2. Its primary counterpart is created through CreateMFMetacardSectionPrimary. Each of these passes a one-element array holding the same literal as the object type the section applies to. ObjectTypeManager already has PMAP_OBJECTTYPE_ALIAS_NEW, which CreateObjectTypes registers in alias2guid together with the deprecated PMAP_OBJECTTYPE_ALIAS. So the literal here is a copy of something that is already named.

The risk is drift. If the alias is ever changed in ObjectTypeManager, this loader would keep resolving the old alias. The metacard sections would also stay bound to an object type that no longer carries that alias. Nothing at compile time would catch a mismatch. I'm replacing all three literals with ObjectTypeManager.PMAP_OBJECTTYPE_ALIAS_NEW. I could add a local constant or pass the alias in from the caller, but that would only add another source of truth. The constant is public and is the value actually written into alias2guid, so referencing it directly is the simplest correct choice. I'm deliberately using the new alias, not the deprecated PMAP_OBJECTTYPE_ALIAS, because the literal matches the new form and the lookup semantics should not change.

Other places index the dictionary returned by CreateObjectTypes with the same literal: the startup code right after License.Evaluate, and ViewManager.InitializeSubViews. These need the same treatment so that every consumer keys on the same alias. While I'm in ViewManager I'll also fix the misspelled CreateViewAllDdocuments and give the loop variable in LookupPMapObjectsView a clearer name. The behaviour of that lookup stays the same: first by configured ID, then by name "PMAP Objects", then by PMAP_OBJECTVIEW_NAME. I should check that no other files still carry the literal alias.

Since the constant's value equals the old literal, runtime behaviour should be identical. That includes existing vaults whose metacard JSON already holds the alias string; those sections are found by name or by the V2 section's GUID and left alone. A test should pin down a few things. First, that resolving the process map type through the loader returns the same ObjTypeAdmin that CreateObjectTypes stores under the constant. Second, that a freshly created RensaZo.Sections section, in both V2 and primary form, lists exactly that alias as its object type. Third, that the startup dictionary lookup does not throw KeyNotFoundException.